Local variable names in the arena code are abbreviated or misleading. For example, `bnStatHandler` holds a BonusStatHandler, and `aiTarget` holds a BaseAI component, not a target. I'd like these names to match the types they hold, with behaviour left exactly as it is.

In the last-stand trait, the local that holds the character body's BonusStatHandler is called `bnStatHandler`. That sits awkwardly next to `bonusStatBundle` and `newBonusStat` in the same block. In the participant loop, the BaseAI component is stored as `aiTarget`. That name is confusing because the same block clears `skillDriverEvaluation.aimTarget` and `target`, so it reads as if a target were being reset on a target. Renaming to `bonusStatHandler` and `baseAI` makes each name say what the variable holds.

This is a pure rename. The GetComponent lookups, the null checks, the bundle construction, the enabling via CanAIPlayersBeActive() and the clearing of stale targets all stay the same. Both variables are locals, so nothing outside their blocks refers to them, and other files probably get the same tidy-up. A compile is the main check. No new test is needed beyond confirming that the buff and AI-disable behaviour are unchanged.